CustomerGlobalData keeps a private reference to the CustomerUtils it is constructed with, but nothing in the class uses it. That dead field is misleading about the class's dependencies. Remove the unused state while keeping the constructor signature, so existing callers that pass the utils keep compiling unchanged.

CustomerGlobalData takes a CustomerUtils in its constructor and stores it in a readonly `utils` field. As far as I can tell from this file, nothing reads that field; the class just holds the customer's login result, position, rewards, catalogue and stores. A reader sees the field and assumes the global data depends on device services, which it doesn't. The field is private, so no other code can reach it, but I still want to grep the class for any use of `utils` before deleting it.

I could also drop the parameter, but callers probably construct CustomerGlobalData with a utils instance. Keeping the signature avoids touching them. So I'm deleting the field and the assignment, leaving an empty constructor body, and adding a doc comment that says the argument is accepted but not yet needed. Nothing else should change behaviour. The only check is that the project still builds and existing construction sites compile.